The ledger balance report form no longer builds against the current shared libraries. It still relies on the old common and profile namespaces. Its report-type value and date editor controls come from places that have moved. The form needs to compile again using the RalbeRio report-type values and the current Jalsanex date editor, so the balance report stays available to users.

Right now the form's constructor sets mReportType from ReportTypes.Value.LedgerBalance. That name is resolved through usings that include Cobra.Common, Jalsanex.Profile.Core.Resolver and RalbeRio.Data.Utilities. The two date fields, fromDateDateEdit and toDateDateEdit, are declared as a bare DateEdit, and with DevExpress.XtraEditors imported that name is ambiguous or binds to the wrong type. The other modules are moving their enum references to fully qualified values, such as RalbeRio.Data.ReportTypes, AvatarRelationMode and the Conto alias for RalbeRio. I'll follow the same approach here. I'll drop the stale usings, add RalbeRio.Firm, and alias Conto to RalbeRio, since sibling code probably uses Conto.* paths.

For the report type I'll use RalbeRio.Report.ReportTypes.Value.BalanceSheet, fully qualified, because RalbeRio.Data also appears to carry a ReportTypes and the short name would clash. I need to confirm that BalanceSheet is the right id for this report, because the report list is filtered by it. I'll qualify the date fields as Jalsanex.Custom.DateEdit. The designer's InitializeComponent instantiations still need a look so they create the same type. mFuncSpaceName stays "RalbeRio.LedgerBalance". A test should open the form and check that the report dropdown loads the balance-sheet reports and that both date editors accept and return dates.